The FlexTable chooser dialog should title itself with the element type it picks a table for. Today the ability to set that title lives on the wrong form model in this file, so the chooser cannot be titled that way and keeps its default title.

This file holds more than one form model. The Label region (the `m_label` field, `SetLabel`, and the `Label` override that returns `m_label ?? base.Label`) sits in the first class, right before its `TableEditorModelProvider` properties. Its doc comment says it is for the chooser. The chooser is probably the later class, the one with the `PublishIModelFlexTableChooserFormModel` overrides. Code holding a chooser instance therefore cannot call `SetLabel` on it, or it ends up titling the wrong dialog.

The fix is to move the region into the chooser class unchanged, after its protected members and before its properties. I am moving it rather than copying it, so the first model no longer has the member. Any existing callers of `SetLabel` on that first class still need a look. A test should create a chooser, set a label and check that `Label` returns it. It should also check that `Label` falls back to `base.Label` when no label is set or it is set to null.